The menu screens keep the player they answer to in a field with an unclear one-letter name. MenuScreen calls it `i`, and StatsMenuScreen keeps its own copy named `j`. PauseMenuScreen adds a wrapper property so it can read the player under a better name. Each screen should hold its player in one clearly named place, and the tests should read that same field, so the code is easier to follow and less error-prone.

MenuScreen holds the owning player in a protected field named `i`. The constructor sets it, and Options and the menu that opens stats and options read it. That name also clashes by eye with the loop variable `i` in HandleInput, which is cast to PlayerIndex. StatsMenuScreen passes its player to the base constructor but also stores it in a private `j`, so the value is kept twice. PauseMenuScreen wraps `i` in a `playerIndex` property only to get a readable name. I'll rename the base field to `playerIndex` and update every reader: Options, the menu handlers, StatsMenuScreen's dropOut, HandleInput and Draw. I'll drop StatsMenuScreen's `j` and PauseMenuScreen's wrapper, since both would shadow or duplicate the base field.

The constructor parameters take the same name, so `this.playerIndex = playerIndex` is needed. The HandleInput loop variable `i` can stay. The tests read the field by name through reflection, so the strings "i" and "j" must become "playerIndex". The tests should still confirm that Options from both the main menu and the pause menu, and StatsMenuScreen, record the player who pressed select.